The Pre-Booking Details report comes out empty, or lists the wrong entries, when it is opened from a selected receipt. The report should list every deposit and disbursement of the pre-booking that the selected receipt belongs to. This matters because staff open it from a transaction to check a resident's pre-booking credit, and today the balance history they see cannot be trusted.

Right now RunPreBookingDetailsReport passes PreBooking.TransactionID directly to the ReceiptsByPreBookingID and DisbursementsByPreBookingID lookups in TransactionList. Those lookups expect a pre-booking ID. The argument, though, is a transaction: the receipt the user picked. A transaction ID and a pre-booking ID are not the same key, so the queries either return nothing or match an unrelated pre-booking. To fix this I first look up the PreBookingDetailList rows with ByTransactionID for that transaction, take PreBookingID from the first row, and pass that to both queries. I do not change the two DBFind enums to accept a transaction ID, because other callers probably depend on them taking a pre-booking ID.

If the transaction has no detail row, I fall back to 0. That should match no pre-booking, so the report shows empty rather than failing. I should check whether a receipt can belong to more than one pre-booking, since I only use Item(0). The summary comment should say the parameter is a receipt of the pre-booking. A test should pick a receipt linked to a known pre-booking and check that the report lists all of that pre-booking's receipts and disbursements. A second test should confirm that a transaction with no detail row gives an empty list.